Cup effects break in a few common situations. A cup whose media folder is empty throws while its position is tracked. A cup whose index has no remembered media path throws. Nothing remembered at all also fails. After the last cup is removed, the shared cup asset bundle stays loaded. Cups without media should simply track, and the bundle should be released when the last cup goes.

When a cup moves, its position history is stored, and once it exceeds `storedPosNum` the code moves the fan parent via `container[id][0]`. It only checks `ContainsKey(id)`. A cup with no media has an empty list there, so indexing `[0]` throws. I'm adding a `Count > 0` guard rather than skipping registration, so the cup itself still follows and only the fan move is skipped. Likewise, the profile branch trusts that `tempFilesDir` has an entry for `index`. A cup whose index was never saved would throw a key lookup error, so I also require `ContainsKey(index)` there. The manager's `HasProfile` needs a matching change: when the stored JSON is empty it should return false with null, not parse nothing.

For the bundle, the removal path calls `UnLoadBundle` only when `effectNums <= 0`. I believe each cup loads "lordetra.pqnormalcupeffect" once, plus the component's own load, probably reference-counted. One release is then too few. I'll release once per removed cup, and keep the extra release when the last effect goes. I still need to check that the load sites really match this.

A test should place a cup with media, let it follow, remove it, and assert that the effect is gone, the canvas is inactive, and the bundle is no longer loaded. It should also cover cups without media and with no saved paths.